Texture filenames read back from saved XML are sometimes wrong. When a texture path contains characters that XML escapes, such as an ampersand or angle brackets, the loaded filename keeps the escaped form instead of the real characters. That texture then fails to load or points at a file that doesn't exist. Loading the ten busy, inactive, path-block, usable-empty and usable-occupied texture filenames should give back exactly the strings that were saved, so such assets survive a save/load round trip.

In SerializeMemberFromXml, each mTextureFilename* member is assigned from node.InnerXml. InnerXml returns the node's content as markup, so escaped characters stay escaped: "a&b.png" comes back as "a&amp;b.png". For plain alphanumeric paths this never shows up, which probably explains why it went unnoticed. Any path with &, < or > ends up different after a round trip. The string we want is the node's decoded text content, and InnerText returns exactly that.

I'm switching only the ten string texture fields to InnerText. The numeric members in the same method, such as mRotationSpeed2, also read InnerXml before calling float.Parse. Numbers never contain characters that need escaping, so they are unaffected and I'm leaving them alone. One edge case worth noting is that InnerText also flattens any child elements into their combined text. These filename nodes should only ever contain text, so that is acceptable and arguably more forgiving. The fallthrough to base.SerializeMemberFromXml stays as it is. Whether the base class or sibling classes read string members the same way still needs a look, since they probably share this bug, but I'm keeping this fix to these fields.

The writing side needs checking too. If the serializer builds node content by setting InnerXml from a raw string, an ampersand would produce invalid XML or be double-handled. It should set InnerText, or go through a writer that escapes automatically. A test should save an object whose texture filenames include &, < and >, reload it, and assert that each of the ten fields matches the original string exactly.